The file holding PathInfluence and TriangleHitTest indents with four spaces, while the rest of the project is expected to indent with tabs. The mismatch makes diffs noisy and editors fight over formatting whenever someone touches these structs. The file should be brought in line with the project's tab indentation, with no change at all to what the code does. The barycentric math and the Valid check must behave exactly as they do now.

Right now PathInfluence, with its height and blend fields, and TriangleHitTest are indented with four-space runs. TriangleHitTest's constructor computes barycentric weights for p against triangle a, b, c. When det is zero it sets x, y and z to -1f and returns early. Otherwise it derives x and y and sets z to 1f minus x minus y. Valid returns true when all three weights are at least zero, which counts the edge as inside. That behavior is correct. The only problem is whitespace, which clashes with the tab-indented style the project probably uses elsewhere. Other files likely get the same treatment, and I should check them for the same drift.

I'll swap each leading four-space run for a tab, one tab per nesting level, so the fields and methods get one tab and the constructor and Valid bodies get two or three. I won't touch tokens, comments or the summary doc comments. I won't fold in any cleanups, such as rewriting the det == 0f comparison or the order of the formulas, because that would mix a behavioral change into a formatting one. No new test is needed. Existing tests should pass unchanged. A whitespace-ignoring diff should come out empty, and that is the real check that nothing changed but indentation.